The typed data tables use opaque accessor names such as dtc, dwh, dwi, dwj, dtr, dvb and dvc, which make every caller hard to read and maintain. Rename them to descriptive names and update all call sites so the project still builds and behaves exactly as before.

In this file the entry grid rebuilds its columns by selecting every row of the balances table ordered by the column that dtc() returns. That column is "BounceIndex", the display order of the entry-list columns. The name dtc says nothing about this, so a reader has to open the table class to learn what the sort key is. The same unclear accessor appears in the column-reading code and in OptionsControl, and AppData uses others of the same kind on the accounts and periods tables. The fix is a pure rename to names that say what each one returns, such as GetDisplayOrderColumn for dtc, plus updating every caller.

It has to stay a rename with no change in behaviour. The sort string, the missing explicit direction here and the category-to-calculated-column mapping all stay as they are. The column still resolves to "BounceIndex". I drop dwi entirely, so every caller of it must move to GetRowCount, which I expect already exists. If any caller is missed, the build fails. A quick check that the grid columns and the options list still come out in display order covers the risk.